Dragging a tab to the right in the theme editor lands it one slot short: moving a tab from position 1 onto position 3 leaves it at 2. Also, redoing the move can put it somewhere other than where it first went. Tabs should land where dropped, and redo should repeat that result.

The move command grabs the tab currently at IDestinationIndex, removes this.Tab, then looks that target tab up again and writes its new index back into IDestinationIndex before inserting there. Removing a tab to the left of the target shifts the target down by one. So a rightward move inserts in front of the target, one slot short. Overwriting IDestinationIndex also changes the stored command state, so a later redo works from a different index than the first run.

I'll keep IDestinationIndex as it is and compute a local target index from the re-lookup. When IDestinationIndex is greater than ISourceIndex I insert after the target, otherwise in front of it. That fixes both problems. Moving 1 to 3 gives target 2, so the tab goes in at 3. The undo path and any command that reads IDestinationIndex still need a look, to confirm they expect the original value. Tests should cover left and right moves, a move to the last index, and redo after undo landing in the same slot.